Several security and common enums carry duplicate alias members such as `None`, `Unknown`, `Default` and `ReadFile`. They point at `NoAccess`, `NotSet`, `UNKNOWN` or `Read`, so one value has two names. These aliases should go, and every caller should use the single canonical name, so that code reads consistently and comparisons are unambiguous.

In the share control, the branch that finds no rights sets `_userFolderRights` and `_userDocumentRights` to `FolderRights.None` and `DocumentRights.None`. Those are only aliases of `NoAccess` (`None = NoAccess`). The same aliasing exists in other enums. `AclPrincipalType.None` maps to `NotSet`, `BreadcrumbDataDeletedValues.None` maps to `UNKNOWN`, and there are `None`/`Unknown` on the hint enums and `ReadFile = Read` on `DocumentRights`. Because the aliases are being dropped from the enums, every use has to move to the canonical member or the build breaks. Behaviour is unchanged because the underlying values are identical.

In this file that means switching both fallback branches to `NoAccess`. Elsewhere the work is the same mechanical rename in the import check, `WarnAndFailRight`, `ShareService`, the non-visible rights list, the sync and IPDocList site-type checks, and the breadcrumb default parameter. I considered marking the aliases `[Obsolete]` instead. Removing them is cleaner, and the compiler then finds every remaining use. Any string-based serialization of `None` still needs a look. The tests should pin down that users with no rights still end up with `NoAccess` and the share info flow is unaffected.